When saving a menu printer setting, a failure while reading the selected grid row can leave it partly read, yet the save goes on with incomplete data. An empty category selection also throws instead of being handled. The save should stop cleanly with the usual message and never crash.

Right now a try block reads the selected row into `text` and other values. The catch swallows any exception and leaves `text` as it was. If the key cell was read before a later read threw, `text` is non-empty and the empty-text guard lets the save go through with a half-filled row. The comment above the guard also assumes a failure always means the key cell was never read, which is not true. I'll clear `text` in the catch so that any read failure hits the existing abandon path and shows the `kitchenIP` message. Then I'll reword the comment to match.

Separately, `categoryLookUp.EditValue.ToString()` throws when EditValue is null. `Convert.ToString` returns an empty string for null instead. I'm leaving `statusEditor.EditValue` alone in this change. Tests should check that a read that throws after the key cell is read still abandons the save, and that a null category does not throw.